Replication packages fail to read revision data correctly. The reader chooses its hash option by package version, but version 0 packages store hashes as strings and later ones store them in binary. Packages of every version should import with correct hashes and revision types.

In ReadRevInfoAndChildren the reader calls mSerMgr.DeserializeRevisionInfo with a hash option chosen by mPackageVersion. Below 1 it passes NoOptions, otherwise HashIncludeWorkspaceUniqueness, and the comment says the split is about workspace uniqueness. The real difference between the formats is how the hash is encoded: version 0 writes it as a string and later versions write it in binary. So I keep the version branch but map it to SerializeHashInfo.Options.None for version 0 and UseBinary for the rest, and I rewrite the comment to say so. The directory check also uses RevisionInfo.Types.DirectoryRevision, and I switch it to EnumRevisionType.enDirectory, probably to match the type that result.Type actually has.

The setting of RepId and the child-count path stay the same. I still need to check that the writer side uses the same option for each version. A test should read a version 0 package and a version 1 package, then confirm that the hashes match and that directory revisions are still found and their children read.